The meta-map object view code in the Game.Entity.Meta namespace writes its references to descriptors and controllers as partial paths starting with "Game." (Game.Descriptor..., Game.Controllers...). These only work while nothing closer in scope is also called Game. With the other work now landing in the project, that is no longer something we can count on, and the file risks failing to build or binding to the wrong symbol. The file should always resolve these names to the root Game namespace, and drop imports it does not need, without any change in runtime behaviour.

This file sits inside namespace Game.Entity.Meta. It defines the MetaFxInstance struct and a view class for meta objects that handles culling margins, effects per state, special effects, static and timer visuals, and selection. Throughout, it names types by a partial path that starts at "Game": Game.Descriptor.FxPlacementDescr, Game.Descriptor.Meta.MetaObjectDescr, Game.Controllers.ObjectController and its nested MessageForView, Game.Controllers.Meta.Planet.PlanetAsteroidController and PlanetBaseController, and Game.Controllers.Managers.FleetManager inside the Singleton access in the select handler.

C# does not look up that leading "Game" from the root. It searches outward from the enclosing namespace, first Game.Entity.Meta, then Game.Entity, then Game, and it checks imported namespaces and type members on the way. If anything named Game turns up at one of those inner levels, such as a nested namespace, a type, or a member reachable through a using, the partial path binds to it. Then the rest of the path fails to resolve, or in the worst case resolves to something different. Other parts of the project are growing at the same time: a new manager under Game.Controllers, new UI controllers, and a new entity tree in Lib.Engine.Entity. I probably need to treat these names as fragile rather than wait until one specific collision appears. I still need to check which new symbol, if any, is already shadowing Game in this scope.

The plain fix is to root every one of these paths with global::. That removes lookup order from the question entirely. I could also add using directives for Game.Descriptor, Game.Descriptor.Meta, Game.Controllers and so on, then shorten the names. I don't prefer that. Short names like ObjectController or PlanetBaseController could then clash with names from the Lib.* imports already at the top of the file, and a using directive is itself subject to the same kind of resolution. A type alias would work but adds indirection for a handful of lines. Writing global:: in place keeps each reference explicit and leaves the rest of the file alone. The fully qualified Lib.Core.Utils.Singleton and Lib.Engine.Event.InputManager references start with Lib, not Game, so I leave them as they are.

I also want to drop the using Lib.Core.Extensions import. I think nothing in this file needs it. Keeping unused imports around only widens the set of names and extension methods that lookup considers, which is the opposite of what this change is after. Before removing it I should confirm that no extension method from that namespace is called here. If one is, the build will tell me.

The edge cases are all type-position references: field and parameter types in MetaFxInstance, the InitController override parameter, the is-checks against PlanetAsteroidController and PlanetBaseController in InitController, InitVisual and the timer update, the as-casts to MetaObjectDescr in OnStateChanged, InitVisual, OnStaticVisualsLoaded and the special-effect path, the foreach variable type and the array parameter in EffectsCreateForState, and the virtual OnMessageForViewReceived. The override signature must still match the base class. global:: changes only how the name is written, not which type it denotes, so the override stays valid as long as the base is declared against the same root type. Subclasses that override OnMessageForViewReceived keep working for the same reason. Other files in nested Game.* namespaces that use the same partial style probably need the same treatment and are worth a sweep.

There is nothing new to unit test, since behaviour should not change. The check that matters is that the project builds cleanly with the new files in place. After that, the meta view should still behave as before on these paths: the cull-area widths chosen for fleet, asteroid and planet-base controllers, the timer visual created only for asteroid controllers, effects created for the "default" state and the current state, and the select path through FleetManager's current fleet.